The installer window's constructor in the Setup form mixes fully qualified System.Drawing names with short ones like Size and FormBorderStyle. The result is long, noisy lines and an inconsistent style that is harder to read and maintain. The drawing types in the constructor should use their short names consistently, with no change to how the installer window looks or behaves.

The Setup constructor sets the form's Icon with System.Drawing.Icon.ExtractAssociatedIcon and BackColor with System.Drawing.Color.FromArgb. The PictureBox and header Label use System.Drawing.Point, System.Drawing.Font and System.Drawing.Color. Meanwhile Size, Font and FormBorderStyle already appear unqualified in the same method, so the short names probably already resolve through a using directive for System.Drawing. I still need to check that directive at the top of the file. The qualification looks like leftover noise rather than something that resolves an ambiguity.

I plan to drop the System.Drawing prefix on each of those names, with no behavioural change. The Icon one needs care. Inside a Form, "Icon" could mean the inherited Icon property instead of the type. In C#, when a member's name matches its type's name, member access like Icon.ExtractAssociatedIcon still binds to the static method on the type. Icon.ToBitmap() on the next lines binds to the instance property. Icon.ToBitmap() already compiles that way, so this is fine.

Font is similar: new Font(Font.FontFamily, 18) treats the first Font as the type and the second as the form's property. Color and Point could only clash if another imported namespace defines the same names. I should check the usings for that. A build plus a quick look at the window, with the same icon, colours, header position and font size, is the check that matters.